The track-header width of 172 pixels is typed as a bare number in many places: the keyboard zoom shortcuts, the View menu zoom items, slider anchoring, scrollbar margin and playhead auto-scroll. If the header width ever changes, these places drift apart and zoom anchors land in the wrong spot. All of them should follow the timeline's real header width.

In the key handler, the Subtract/OemMinus and OemPlus/Add cases zoom by 1.5 around the playhead's x. That x is clamped with Math.Clamp between 172 and _timeline.ActualWidth, so a playhead left of the tracks anchors at the left edge of the tracks. The 172 is the header width, copied by hand into the menu zoom items, the slider anchor, the _hscroll margin, the auto-scroll check in the clock and the viewFrames calculation. The timeline view owns that width, so I'll expose it there as TimelineView.HeaderW and point every site at it. I won't add a local constant in each file, because that only moves the duplication around.

The behaviour should stay the same, assuming HeaderW keeps the value 172. The clamp bounds, the 1.5 and 1.4 factors and _zoomSync() all stay as they are. The drag-format strings are being centralised the same way. A test can pin down that zooming with the playhead left of the tracks anchors at HeaderW.